Exporting a process's adjacency matrix (the AdjacencyMatrix.txt and HB_BO.txt files) only works when the process has at least four start blocks. Processes with one to three inputs fail or come out wrong. Separately, a zero block's name longer than ten characters, such as "Слияние потоков", is not stored in full. Both should work for ordinary processes with any number of inputs and realistic names.

The matrix read-out sets its starting vertex iSt from lNumVertexStart[3], the fourth entry in the list of start vertices. With fewer than four starts that index probably throws or picks the wrong vertex. The current test hides this because it builds exactly four inputs. I'll start from lNumVertexStart[0], since the first entry is there whenever any start vertex exists. I still need to check that the traversal loop reaches the other start vertices on its own and does not depend on starting at one particular entry. The test should use a smaller process: two inputs of different block types feeding "Проверка", then "Принято". It should pin the exact matrix lines, check that "Проверка" gets number 3 in HB_BO.txt, and check that the file has four lines.

In UPDATE_TATTRIB_ZERO_BLOCK, @parNAME_BO is declared as VarChar of length 10, so a name like "Слияние потоков" does not fit. I'll widen it to 1000 and leave @parKOD_BO at 10, because codes like "Z0" are short. The round-trip test should write that longer name and read it back unchanged. The column width in the database probably needs a look too.